Several report pages in Narnia.Report hold key request values in locals with meaningless names such as `str`, `i`, `hi`, `isX` and `temp`. In the consign/commission goods query page, the report type read from the request is kept in `str`. The branches that choose permissions, title, column captions and filtering all test that variable, so the vague name hides what is being compared. Rename these locals to say what they hold, with no change in behaviour.

In this page, `Request["type"].ToString()` goes into a local called `str`. The code then uses it several times. It picks between the ConsignBTypeAndPTypeQuery and CommissionBTypeAndPTypeQuery permission checks. It is stored as `Context["initype"]`, it selects the title and the quantity and total captions, and it is passed as the last argument to the data source. It also decides whether `isNotFilter` is turned off, which happens only for "5". A reader has to trace back to the assignment every time to know that `str` is the report type. I am renaming it to `type`, after the request key it comes from, so every comparison reads naturally. I am not moving the title and captions into the permission branch, even though they test the same condition. That would be a structural change, and this is a rename only.

Behaviour must not change. If "type" is missing, `Request["type"]` is still null and `ToString` still throws, as the existing comment says. Values other than "1" still fall into the commission branch, and only "5" disables filtering.

The same cleanup goes through related pages. In the department receivable page `i` becomes `deptidText`. In the buyer analysis page `hi` becomes `commentHeight`. In the commission stock list `isX` becomes `isconsign`. In the department totals query `temp` becomes `deptTotals`. Each rename has to reach every use, or the build breaks. Tests should confirm that the title, captions, `initype`, the permission checks and `isNotFilter` are unchanged for type "1", for type "5" and for some other value.